The building/object-position code (the class with fields like createTime, state and timeToDel) still depends on the feudals_proto namespace and on the ImageSet lookup for tile marker images. It also passes pixelsPosition to IsometricHelper.tileFToPixelF in a form that no longer matches that helper. As a result the file does not build against the current helpers. It needs to compile again, keep resolving its red/green placement tiles and grid pixel positions correctly, and keep its building-state values available without the proto dependency.

Right now the file imports feudals_proto, probably only for building-state values. When an object is bound to the grid, its positioning code calls IsometricHelper.tileFToPixelF(position.x, position.y, pixelsPosition) and then adds offsets from baseObject. The placement preview chooses between ImageSet.get("tile_red.png") and ImageSet.get("tile_green.png"). The same image lookup is moving to IDrawableObjectCollection.getMapObjectFromImage across the world map, arrow indicators, light-map tiles and the moving-building tile markers, so this file has to follow or it will lag behind.

The pixel overload of tileFToPixelF writes into a Vector3 output. Vector3 is a struct, so passing it without ref would only fill a copy, and the method probably now declares the parameter as ref. I'll pass ref pixelsPosition at both grid-bound call sites. I keep the offset arithmetic as it is: one site adds offset.x and subtracts size.x, the other subtracts offset.x. For the state values I'll put DONE = 0, IN_PROGRESS = 1 and WALL_DESTROY = 6 as constants on the class itself, next to the state field, so I can drop the using of feudals_proto. These numbers have to match what the server sends, and I still need to check them against every place that compares state.

A test should check three things. First, a grid-bound object ends up with a real pixelsPosition from tileFToPixelF, not a default-zero vector. Second, the placement preview still shows red on blocked or wrong-location tiles and green otherwise. Third, the state comparisons behave the same as before for the finished, in-progress and wall-destroy cases.